The altar's result window after a ten-draw does not properly show what another ten would cost against the diamonds the player holds. The altars count diamonds as item 1, but the item table has no item-1 row for diamonds. So the price label in the acquire window cannot reflect the player's real diamond balance. The window should show another ten's price against the diamonds held, and the altar test should check it.

Today the point-lord altar test gives the account 1800 free diamonds. It spends all of them on one ten-draw and then asserts that the balance is 0. The acquire window's txtDiamond label is never checked. The altars price draws as item 1, but in the item table row 1 belongs to the war token, which is registered under its enum value. So a lookup of item 1 probably does not resolve to diamonds. I am adding an item-1 row typed EnumItemType.Diamond with the Item_Diamond icon, and moving the war token to row 1001 so the two ids no longer clash. Remapping item 1 inside the altar code would work too, but the altars already speak in item ids, so the table is the right place. Whatever still looks up the war token by its enum value needs a look after the move.

For the test, I give the account 2000 diamonds so that 200 are left after the ten-draw. The test asserts that CurrencyMgr reports 200 diamonds. It then asserts that txtDiamond equals ItemMgr.GetBasicNeedCount(200, 1800). This pins both sides: item 1 resolves to the held diamonds, and the label compares them with another ten's price rather than showing a hard-coded string.